The test harness restarts the app without first going through a quit, so anything the engine only persists on quit is lost between runs. Relaunching should behave like a real quit followed by a fresh start on the same data folder. Tests can then check what survives a restart, such as sign-in state and leaderboard data.

Right now Main runs the startup sequence inline: EngineLoop.Reset, Scene.Build, EngineLoop.Load and EngineLoop.Run(.5f). When the input loop ends it simply returns, with no quit step. The test helper Play.Relaunch repeats that startup sequence by hand and also clears NoodleBackHandler.backHandlerInstance. Because no quit step calls PlayerPrefs.Save, prefs changed during a session but not saved explicitly probably never reach disk. A relaunch then reloads stale state, and the real persistence bugs stay hidden.

I'll move the startup sequence into a public Launch in Program. I'll also add a Quit that does the engine's quit step, saving PlayerPrefs, and have Main call Quit once the input loop exits. Play then calls Program.Quit and Program.Launch for a relaunch. On first start it only launches, so the two paths can't drift apart. Tests should check that state survives a relaunch: the leaderboard after a restart, no sign-in attempt after signing out, and no repeat "achievement unlocked" after relaunching.